In the home equipment strengthen screen, picking an equipment type that the current avatar has nothing equipped in leaves the panel showing stale content. The icon, name, grade and attributes of whatever was shown before stay on screen, along with the next-level preview and the make button. For an empty slot, the panel should show no equipment, no upgrade preview and no make action, so players are not misled.

Right now, selecting a type sets CurEquipIsMaxLvl to true and then loops over m_cur_avatar.EquipInstList. It looks for the first EquipInst whose MyData.MyType matches the selected type. When one matches, ShowCurrentEquip and ShowNextEquip fill in the widgets and the loop breaks. When nothing matches, nothing touches the widgets. They keep whatever the last shown item put there, and I think that causes the stale display. I'll keep a flag that I set on a match. After the loop, if no match was found, I clear the panel myself.

Clearing means hiding the current icon and blanking the name, grade and attribute labels. It also means hiding the next-level name, info, icon and attributes, and hiding both the make button and its label. Each reference gets a null check, because these are inspector-wired fields that may be unassigned. An empty avatar list or null entries take the same path. One thing still needs a look: ShowCurrentEquip and ShowNextEquip must reactivate these objects when a real item is picked later, since I'm deactivating them. A test should switch from an equipped type to an empty one and confirm every widget is cleared or hidden. It should then switch back and confirm they appear again.